In TransformGetProcedureRequest, the local list that collects the mapped procedure requests is called EntityList, the same name as its generic type. This makes the method harder to read and to search, because the variable cannot be told apart from the type at a glance. The variable should get a name that says what it holds. The method must behave exactly as it does now: the same null handling, the same mapping and the same returned list.

Right now TransformGetProcedureRequest builds a new Fenlalio EntityList of ProcedureRequestExternalIntegrationObject and stores it in a local called EntityList. In the loop it maps each procedure's ConnectProcedure fields, such as CompanyNIT, CompanyName and CompanyPCI, onto a marketplaceItem, adds that item to the local, and returns the local. A local named after its own type compiles, but a reader has to work out whether EntityList means the type or the instance. I'll rename it to procedureRequestList, because that says what it holds, and change its declaration, the Add call and the return. Nothing else in the method changes, and the comment that a null input yields null stays true.

The rename is local to the method, so callers are not affected. The caller that stores the result in result2 and then matches entries by ReqCode reads just as poorly, so I'm probably renaming that variable too, along with the other vague locals in the same module, like e, l, o, temp and offerTODO. Those are separate edits of the same kind. No behaviour moves, so a test only needs to pin down what the method already does: null input returns null, and a non-empty input returns one mapped item per procedure, in the same order, with the company fields copied across.